When a saved background colour exists but no "sizetocontent" value is saved, the options dialog opens with no background colour selected. Saving then overwrites the user's colour with "Blue". The saved colour should be preselected whenever "color" holds a value, and should survive a save.

Right now the preselection of the background colour checks two things. It requires strLoadColor to be non-empty, and it also requires strLoadSize to be non-empty. So a settings section that holds "color" but lacks "sizetocontent" leaves the ComboBox at -1. The existing comment says saving then writes "Blue". The size value has nothing to do with choosing a colour, so I'm dropping that half of the condition. The loop that counts entries, nulls included, keeps iNo aligned with Utility.colorProps, and I'm leaving it alone.

Fixing the load side alone still leaves a gap. A colour name that isn't found in the list also leaves the index at -1. The save code currently indexes Utility.colorProps with cmbBackColor.SelectedIndex and cmbForeColor.SelectedIndex directly. That code needs to skip writing "color" or "fore" when nothing is selected, so the saved value stays as it is. A test should cover three things. A saved colour with no size value should be preselected. An empty colour should leave the ComboBox at -1. An unselected combo should not overwrite the stored value on save.